Lens view models don't show what their executors report. The progress value and the range limits only copy over when they already match, so the view stays stuck on stale progress and stale ranges. They should follow real changes. Board status also never tells the view when McuLoad changes, so the display doesn't refresh.

In the lens view model's model-change handler, ProgressValue is assigned only when DoubleEquals says the current and incoming values are equal. That is backwards. An unchanged value gets written back, which does nothing, and a real change is skipped. IsChanged has the same inversion. It returns true when FloatEquals holds and the model allows range changes, so callers probably update the range only when nothing has moved. In both places I negate the equality check. I keep the tolerant DoubleEquals and FloatEquals helpers rather than switching to != on doubles and floats, since the other properties nearby use plain inequality only for non-floating types. The IsRangeChangeAllowed gate stays as it is.

Separately, BoardStatusViewModel.McuLoad assigns its field directly and raises no notification. I route it through SetProperty like the other properties. The tests should resolve the analog transition view model from the module container and check that RangeMax and RangeMin come through as "100" and "-100". They should also confirm that feeding a new BoardStatusModel raises PropertyChanged for McuLoad.